The ".ecg" file extension is written out as a literal in several places: the offline form's browse dialog, its extension check, and the main window's File > Open handler. Centralize it so every place that picks or validates recording files uses one shared definition. That way the places cannot drift apart.

In frmOffline, btnBrowse_Click sets openFlDialog.DefaultExt to the literal ".ecg". Later the typed path is accepted only when Path.GetExtension of txtBrowse.Text, trimmed and lowercased, equals ".ecg".Trim().ToLower(). The main form's mnuOpen_Click repeats both literals. If the extension ever changes, or someone mistypes it in one spot, the dialog default and the acceptance check could disagree. I am already replacing magic numbers with members of the Constants class elsewhere, such as Application_Type and Communication_Type in the settings switch. So the natural fix is a single ECG_FILE_EXTENSION constant there, used in both forms.

I keep the Trim().ToLower() on the constant. The comparison stays case-insensitive, so "a.ECG" is still accepted, and the constant can even be defined in another case. The dialog Filter strings still hard-code "*.ecg" inside the pattern. I am leaving them alone for now, though they probably should be derived later. Tests should confirm that ".ecg" and ".ECG" paths open the monitor and that other extensions are still rejected.